The workbench conversation menu misbehaves in several ways. When the player is cast in a spot's first slot, opening the menu can fail. Choosing a branch option such as asking Tom does not open that branch. The pointer just above the option list still picks the first row. And a menu saved mid-scene with its parameters, such as the "Wood" name, loses them when the game is loaded from the start menu. All of these should work, and the workbench test should cover them.

Four separate faults get in the way of one end-to-end scenario. The clone check in spot casting reads ac[s.actor[0].ac_ind] without checking the index first. When the player sits in the first slot, that index is -2, so the lookup goes out of range. It needs to require ac_ind >= 0 before comparing clone_org. The option dispatch tests il[isel].start >= -4 for the branch case. The comment right below it says branches are keyed by values of -4 or below, so a branch button with start -5 never reaches GetOptions. The test should be <= -4.

The row mapping computes (y - 100) / 25. Integer division truncates toward zero, so a y a little under 100 gives 0 instead of a negative value, and the first option counts as hovered above the list. I'll reject y < 100 explicitly rather than rework the arithmetic. The load path is the subtle one. It only overwrites param and par_name slots that already exist and reads past the rest to keep the stream aligned. In a freshly loaded game those lists start short, probably empty, so the saved parameters are dropped. Clearing both lists and adding every stored entry fixes this and still keeps the stream aligned.

The test should exercise all four at once. It puts the player (-2) in the first slot with Tom second and adds a scene script that carries spom "Wood". It adds "Ask Tom" and "Tom's tip" buttons keyed to a branch, checks that option 2 leads to "Tom's tip", and then backs out to the choices. Before finishing, it presses F5, which probably saves. After the scene ends, it goes through Escape, "Slot 1" and "Load game", then asserts that "Wood" comes back in the menu display. The exact td index it checks still needs a look against how the display lays out parameters.